The SH disassembler lists register shifts as if they used memory operands. It prints SHAL, SHAR and SHLD with "@R" (for example "SHLD @R9, @R8"), but these instructions only take plain registers. Listings should read "SHAL R8", "SHAR R8" and "SHLD R9, R8", so that generated shift code is not misread as a memory access.

In the disassembler's opcode switch, the 0x20 and 0x21 cases (opcodes 4n20 and 4n21) format SHAL and SHAR with "@R{0:D}". The 0x0d case under the 4xxx group formats SHLD as "@R{0:D}, @R{1:D}". Every neighbouring entry that really is indirect, such as MAC.W with "@R…+" or STS.L with "@-R…", keeps its @ marker. So these three look like copy-paste slips and not a convention. The fix is only to drop the "@" in those three format strings. The operand order stays as it is: SHLD prints bOpCode2_p and then bOpCode1_p, which gives Rm, Rn.

The shift-and-bit-read codegen test fixture builds code for SH-3, which uses shld, and for SH-2A, which falls back to shal. I'll split it so the compiled code can also go through the front end's Disassemble. A listing test should then pin "489D:\tSHLD\tR9, R8" for SH-3 and "4820:\tSHAL\tR8" for SH-2A. SHAR is not emitted there, so I'll check 0x4821 straight through DisassembleInstruction and expect "SHAR\tR8". Other shift mnemonics may have the same slip and are still worth a look.